Callers of MessageBoxDlg.Set always have to pass a yes-button label, even when they only want a title and contents, or want the default button text. Allow Set to be called with just a title and contents, leaving the yes-button label optional like the other arguments.

Right now Set takes title, contents and buttonYes as required parameters. Everything after buttonYes already has a default: onOK, buttonNo and onNo default to null, addFlag to DlgTypeFlag.None, and onExit to null. So buttonYes is the only trailing label a caller cannot leave out. Giving it a default of null keeps the positional order intact, so every existing call that passes it still binds the same way. I'd rather do this than add a separate two-argument overload, which would duplicate the set-up in Set or risk ambiguous calls.

The thing I still need to check is how the body of Set handles a null buttonYes. It probably needs to fall back to a default label, or hide the button, the same way a null buttonNo is presumably handled. Some of the other files changed alongside this one probably contain the callers that now drop the argument. A test should call Set with only title and contents and confirm the dialog shows a sensible yes button and that onOK still works.